The custom validators call Debugger.Break whenever a comparison value has an unexpected type. With no debugger attached, this can stop or disrupt a production process instead of simply failing validation. Separately, when a field value that contains curly braces is put into a validation message, that message can break when it is formatted later. Validation should behave normally without a debugger, and messages should show braces literally.

In several branches that handle unexpected value types, the code calls System.Diagnostics.Debugger.Break unconditionally. The comment in the first branch explains the intent: a non-string value leaves passed false, so the check fails unless Negated is set. The break is only a developer aid. Without an attached debugger, calling Break can bring up a just-in-time debugger prompt or end the process. I want to keep the aid for people stepping through the code, so I'm guarding each call with Debugger.IsAttached rather than deleting it. That leaves the validation outcome exactly as it is now. There are four such sites and all of them need the same guard. Logging would be another option, but the current behaviour is only meant for debugging.

In the message-building code, placeholders such as {FieldName} are replaced with fieldVal.ToString() from GetPropertyOrFieldValue. The result is probably passed through String.Format, or the VAB message formatting, afterwards. If so, a value like "a{b" would throw a FormatException or be misread as a placeholder. Doubling the braces in the substituted value makes them come out literally. I still need to confirm that the result really is formatted later; if it isn't, the doubled braces would appear in the output. A test should use a field value containing both { and } and check that the final message shows it unchanged. It should also check that the null-value branch behaves as before.